The frame decoder compares the response-type byte against bare 0x06 and 0x15 literals for ACK and NAK. That makes the check hard to read and easy to get out of step with the protocol's named result codes. The comparisons should use the existing named ACK/NAK values while behaving exactly as before.

The decoder reads typeOfResponse from buffer[remainingNumOfBytes]. It skips any position whose byte is neither 0x06 nor 0x15 by incrementing decodeIdx and continuing. Later it branches on 0x06 to treat the bytes between the type byte and the checksum as the ACK payload. Only a comment says which literal means ACK and which means NAK. EE31Result.ACK and EE31Result.NAK already exist, so I'll cast those to byte in both the frame-start filter and the ACK branch rather than add new local constants. That keeps one source of truth for the protocol codes.

This only works if EE31Result.ACK really equals 0x06 and NAK equals 0x15, and if both fit in a byte. I need to check the enum's values before relying on it, because otherwise the behaviour would silently change. Nothing else should need to change. A test should confirm that a buffer starting with 0x06 still decodes its payload, that 0x15 still gets the NAK handling, and that any other leading byte is still skipped while scanning.